Callers of the transaction interface must pass an open mode on every handle lookup, even though nearly all of them only read. Call sites use inconsistent or non-existent enum members (OpenForRead, forRead, ForReadOnly). Lookups should default to read-only, with one consistent read mode.

Right now `GetObjectByHandle<T>` and `GetNativeObjectByHandle<T>` on the transaction interface take a required `DBObjectOpenMode`. `GetNativeObjectByHandle` already has an optional `openErased`, but its open mode still has to be given first. Callers therefore spell out a read mode, and the spellings have drifted: `OpenForRead` in the xref and image-insert code, `forRead` in the PDOK view model, and `ForReadOnly` as the `SelectEntity` default. I am settling on `DBObjectOpenMode.ForRead` and making it the default open mode on both lookup methods. I am also giving the same default to `SelectImplied` on the editor-side interface, so the API reads the same everywhere.

I prefer a default parameter to new read-only overloads because an overload would double the interface surface and leave implementers with more to keep in sync. The other call sites need to be moved to `ForRead`. Implementing classes probably should match the default value, since C# uses the default from the static type at the call site. The other renames in the same files (MapType, ZoomFactor, Units, LogLevel) need checking so the build compiles. A test should check that calling each method without a mode opens the object for read, and that an explicit mode is still honoured.